Tests set up a fresh game in several different ways. Some call Engine.Reset alone. Others also reset audio settings, reach into EncryptedPrefs' private state through reflection, or replay the _Init and level loading by hand. Each test should start from the same state a real game launch gives, so that results do not depend on which reset steps a given test remembered.

The localization tests call Engine.Reset and then ask Localization.GetTranslator("localization") for translations. Other suites add their own steps on top of that reset. The audio test also turns audio on through GameSettings.SetAudio. The save-data tests clear EncryptedPrefs' private "loaded" field by reflection to pretend a new session has begun. That spread of steps means a test that calls only Engine.Reset may inherit state a real launch would have cleared. I'm putting one shared restart in every test in place of Engine.Reset. It is probably paired with a prefs-file wrapper, so that save data can survive a restart the way it does in a real game.

For these two tests the assertions stay the same. "Main menu" comes back for main_menu, and a missing key comes back as itself in upper case. That should hold after a full restart too. It is worth checking that the restart reloads the shipped localization data and resets myCase, or at least that nothing carried over from another test.